The procedure-type enumeration that the Kommersant message builder switches on has been renamed in the shared domain code. Its members now carry Russian names that match the legal procedure names, instead of English labels such as Conciliation, which was misleadingly used for competitive proceedings. The message-building service still refers to the old member names and no longer compiles. It needs to be brought in line with the renamed members. Every generated message, including the manager title chosen for each procedure, must read exactly as it does today.

The service builds the text of a Kommersant notice for each kind of bankruptcy procedure: observation, competitive proceedings, the simplified absent-debtor procedure, external administration, debt restructuring and sale of a citizen's property. Each builder appends the court and debtor details and then calls GetManagerAssignanceText with a ProcedureType value. That method switches on the type to pick the manager title: "Временный управляющий", "Конкурсный управляющий", "Внешний управляющий" or "Финансовый управляющий". The type and the title are the only things the enum drives here. The rest of the sentence, the genitive membership name and the manager name, does not depend on it.

The trigger is a rename of the enum members. The English names were not only inconsistent, they were wrong in places. Conciliation was used for конкурсное производство, which is not conciliation at all. StrucureDebt and Reallization are misspelled. The members are now Наблюдение, Конкурсное_Производство, Отсутствующий_Должник, Внешнее_Управление, Реструктуризация_Долгов and Реализация_Имущества. The same sweep renames other shared enums. ProceduresCloseTypes now has All and OnlyClosed, SortOrder has None and Ascending, and the packet request type's NotSetup becomes Other. The DAO and controller code follows those renames separately. This file only touches ProcedureType.

I am updating the references, not keeping the old names as aliases. An alias with the same underlying value would let old call sites compile. But if any switch ever listed both an old and a new name, it would be a duplicate case label. The point of the rename is to get rid of the misleading names, so leaving them around defeats it. The call sites are few and mechanical: six builders pass a literal member, and one switch has six case labels. I keep the existing groupings. Competitive proceedings and the absent-debtor procedure share the competitive-manager title. Restructuring and property sale share the financial-manager title. The comments above those groupings stay accurate.

The ordering constraint noted in the observation builder is unaffected. The assignment text still ends with "утвержден " and the manager name still follows it. The default branch of the switch stays as it is. Any type without a title still takes that path, whatever it does.

One thing still needs a look, and it is outside this file. If ProcedureType values are stored in the database or serialized by name, the rename could change how stored rows map back to members. Numeric storage is unaffected as long as the underlying values were not reordered. Storage by name would need a migration. I should check the enum definition and any mapping code to confirm the integer values stayed the same. Because the identifiers are now Cyrillic, the source file also has to stay saved in an encoding the compiler reads correctly. The file already contains Russian string literals, so this is probably fine.

A test should pin the mapping in GetManagerAssignanceText for every member. Наблюдение gives the temporary manager. Конкурсное_Производство and Отсутствующий_Должник give the competitive manager. Внешнее_Управление gives the external manager. Реструктуризация_Долгов and Реализация_Имущества give the financial manager. It should also compare the full text of at least one message per procedure against a known expected string. That proves the rename left the generated output unchanged, which is the property that actually matters to users of these notices.